The updater's download helper is named in the plural, but each call fetches exactly one file from the website into the local path of the same name. The name misleads anyone reading the updater, so the helper should be named for what it does: downloading a single file.

The private static helper takes one fname, creates a WebClient and calls its DownloadFile with website + fname as the source and fname as the destination. It is called in three places. The first is inside the loop over fnames, when a file does not exist yet. The second is for platforms/qwindows.dll. The third is for the application itself. Every call passes a single name, so DownloadFiles is inaccurate. I could instead make it take a collection and loop internally. That would fight the call sites, though: the loop prints progress per file and the existence check happens per file before each download. A plain rename to DownloadFile fits better and matches WebClient's own method name.

Behavior stays identical. Each missing file is still fetched, and the application is still downloaded without any existence check. I need to update all three call sites, and I should probably search the project for any other references to the old name. There is nothing new to test, and building the project confirms the rename is complete.